When a new employment period with both a start and an end date is saved, existing history entries that lie completely inside the new period stay in place, which leaves overlapping records in the work history. Those fully covered entries should be removed as well. Separately, adjusting a preceding applicant entry should not break when that entry has no exit date.

In the closed-period branch, an existing ArbeitshistorieEintrag is deleted only when the new Eintrittsdatum or the new Austrittsdatum falls inside the entry's own EintrittsDatum..AustrittsDatum range, bounds included. An entry that begins after the new start and ends before the new end matches neither check, so it survives and overlaps the new period. I am adding a third condition to the same test: the new start is on or before the entry's start and the new end is on or after the entry's end. This keeps the existing Löschen() and idx bookkeeping unchanged, and I update the comment to match. A test should use an entry strictly inside the new period, and also one whose bounds match the new period exactly.

In the applicant loop, e.AustrittsDatum.AddDays(-1) runs for every Bewerber entry. I add a null check before it so that entries with no exit date are skipped and not dereferenced. Whether AustrittsDatum is actually a nullable type still needs a look; if it is a plain DateTime, the check does nothing.